When an export plays through to the end of the stream, the export is never finished. The exported video also never shows up in the works panel, and the command buttons keep their export-time state until something else refreshes them. Separately, each time the control panel view loads again, hotkeys fire their action once more than before. The hotkey subscription also outlives the view model after it is disposed. An export that runs to completion should be finalized and announced exactly like one the user stops. Commands should refresh at that point, and each hotkey should trigger its action exactly once.

In the editing-status handler, the EndOfStream case only sets `_currentAction` to Preview and `_playbackState` to Stop. During an export, nothing stops the export and nothing publishes the OpusEvent for `_exportedFile`. That announcement probably happens elsewhere, keyed on `_currentAction` being Export when a Stop status arrives. Because EndOfStream has already switched the action to Preview, that check never sees Export, so the video is silently dropped. It is the same ordering problem the Open path has. So I check for Export inside EndOfStream itself, before resetting the action. There I call StopExport and publish the OpusEvent with `OpusType.Video`. Moving the reset later instead would disturb the Stop handling for preview. I also call UpdateCommands, as the neighbouring cases do, so the buttons reflect the finished state. I still need to confirm that StopExport does not publish the event itself, or the video would be announced twice.

OnLoad adds `_hotKeyManager_OnHotKey` to `_hotKeyManager.OnHotKey` every time it runs, so a view that loads more than once stacks handlers. Removing the handler right before adding it makes repeated loads idempotent without keeping a flag. Removing a delegate that is not attached is harmless. Dispose already unsubscribes the two aggregator events. It should also detach the hotkey handler, because the manager may otherwise keep the disposed view model reachable and invoke it. I update the doc comments on both methods to say this.

A test should drive an export to EndOfStream and assert three things: one OpusEvent carrying the exported file, the action back at Preview, and commands updated. A second test should load the view twice and check that a hotkey runs its action once, and that no action runs after Dispose.